When a ModPack is extracted, the game folder path used to check each entry is re-normalized for every entry in the archive. That work is the same every time. Large packs should be checked against a path computed once, with no change in which entries are accepted or rejected.

Right now the extraction loop over archive.Entries builds destinationPath for each entry. It then compares it against Path.GetFullPath(basePath), trimmed of any trailing separators and given exactly one separator back. That whole expression sits inside the StartsWith call, so it is rebuilt for every entry, even though it depends only on basePath. I move it into a local, gameFolderPrefix, defined next to totalEntries and currentEntry before the foreach. I keep the trim-then-append form because it still handles a basePath with or without a trailing separator. I also keep a plain prefix check rather than switching to some other path-relation helper, so the comparison logic stays the same.

basePath is probably never reassigned inside the loop, but I still need to check that, because hoisting is only correct if it is stable. The StringComparison.OrdinalIgnoreCase comparison and the InvalidDataException message stay as they are. A test should check two things. A pack with ordinary nested entries still extracts fully. An entry whose name climbs out of basePath still throws with the same message.